After start-up the app stays on the landing screen. The start-up jobs get registered, but nothing then takes the user to the home screen, which is the menu with the playlists grid beside it. Once the landing view has appeared, the app should continue on to home by itself.

Right now LandingViewModel only calls Register on the job manager, in its Initialize, on the thread pool. It never navigates, so the landing screen is the end of the road. The navigation manager is getting a home route that pushes MenuViewModel and then PlaylistsViewModel. I want landing to call that route rather than ask the MvxNavigationService for both view models itself. That keeps the meaning of "home" in one place. I'm injecting INavigationManager through the constructor next to IJobManager. The IoC registration for it probably needs a check.

I'm putting the call in ViewAppeared, not Initialize, so it only runs after the landing view is actually shown. ViewAppeared is a void override, so awaiting means async void, and any exception from navigation won't reach a caller. A test should start the host, wait for PlaylistsViewModel, and check that the presenter stack holds exactly Landing, Menu, Playlists, in that order.